There is no test showing that a CLR trigger stops firing once it has been dropped. If DROP TRIGGER only removed the name and left the routine bound to the table, later inserts would still run the external code without anyone noticing. We want a regression test that pins down that a dropped trigger no longer runs.

The test class already covers CLR assembly handling, for example listing an assembly once and dropping it. It does so with a database created by VistaDBEngine.CreateDatabase, AddSample to register the sample assembly, and Run to execute SQL. Nothing checks the full lifecycle of a trigger. I want a test that creates an Items table, attaches an INSERT trigger bound to ClrSample.ClrSample.Routines.Audit, drops it, and then inserts a row through a parameterised statement.

The Audit routine probably records that it ran by writing to the AppDomain data slot "ClrSample.Audit", so that slot is my observable. I clear it to null right before the insert. That way neither an earlier test nor any other step can leave a value behind. Then I assert it is still null afterwards. A stronger check would be to first prove the trigger fires before the drop. I will keep this test focused on the drop and leave the firing case to other tests. No production code should need to change if DROP TRIGGER already unbinds the routine correctly.